The deploy result model class identifies its five features (result code and the deleted, changed, added and error lists) by bare integers, 0 through 4. These numbers appear in the list constructors and in every reflective switch. Nothing ties them to the package's declared feature IDs, so a reordering of the model would silently misroute eGet/eSet/eUnset/eIsSet and send list notifications with the wrong feature. The numbers should refer to the package's feature identifiers wherever they are used, and behaviour must not change for existing callers.

Today the class spells out feature IDs as literals. The result code is 0, the deleted list is 1, the changed list is 2, the added list is 3 and the errors list is 4. These numbers appear in two roles. The lazy getters pass one as the last argument of each EObjectResolvingEList, and the list reports that ID in its change notifications. Then eGet, eSet, eUnset and eIsSet each switch on featureID with case 0 through case 4. The existing comment in getAddedSQLObjects shows the weakness: it has to explain in prose that 3 matches the added-objects case in eGet and eSet, and that 2, 1 and 4 match the others. The only thing keeping the two roles consistent is that comment.

The underlying problem is that the numbering belongs to the package's feature layout, not to this class. If the model gains a feature or the order changes, the package's IDs move and these literals do not. A list would then announce itself as a different feature. A reflective get or set would read or write the wrong field, and the compiler would report nothing. I want each site to name the package's identifier for its feature, so the class follows the package automatically.

I'll use the InterfacesPackage feature constants, one per feature with the DEPLOY_RESULT__ prefix, in all five roles: the list constructors and the four switches. I'm not adding local constants in this class, because that would only move the duplication. The package is the authority on feature IDs, so the class should read them from there. I'll rewrite the comment in getAddedSQLObjects so it describes the link by name instead of by number. The eUnset comment about eIsSet reporting false "for feature 0" should also refer to the result code. The other comments, about null handling in setResultCode, addAll throwing after clear, the reference comparison of codes, and empty lists counting as unset, describe behaviour that is unchanged and stay as they are.

Before relying on this, I need to look at InterfacesPackage. The five constants must exist under those names. Their values must equal the current literals: result code 0, deleted 1, changed 2, added 3, errors 4. Otherwise this is a behaviour change and not a cleanup. They also have to be compile-time constants, because C# case labels won't accept anything else. If the package exposes them in a way that isn't constant, the switches won't compile. Since the constants carry the same values, the method bodies stay the same, and so do the fallthrough to the default handling for unknown IDs and the order of the cases.

One subtle point is the pairing in the constructors. The getters are not in feature order: added comes first, then changed, deleted, errors. It would be easy to paste the wrong constant into one of them. I'll check each getter against its field name, so that addedSQLObjects gets the ADDED constant, and so on. The element class argument also differs between lists: errors use DeployError and the others use NamedResourceObject. That argument stays as it is.

A test should fix the mapping in both directions. For each feature, eSet followed by eGet through the package constant should return the value stored in the matching field. eUnset should clear it, and eIsSet should then be false. For the result code, unset leaves NO_OP and eIsSet is false. Adding an element to each list should produce a notification whose feature ID equals that list's package constant. Ideally the test also confirms that the constants still hold the values 0 through 4, so that any renumbering in the package is caught deliberately rather than by accident.